Some field descriptors in the BMR data contracts do not describe their fields the way the fields are actually stored. In the disk message, vdsdisksize is described as an unsigned 64-bit value in both the single-field lookup and the full field list, and the same kind of width or sign mismatch affects VolumeFlags and PackFlags in neighbouring contracts. Serializers that trust these descriptors can box a value of the wrong type. The field-id argument is also written inconsistently, cast in some places and plain in others. Every descriptor should report its field's real type, written one consistent way.

The disk contract has two places that describe its fields. One is the per-field lookup: a switch on a bucket number, then an id comparison, returning an XmlManagedMsg.Fdef. The other is getAllFields, which builds the full list. In the lookup, every Fdef gets its id as (uint)fieldId. In getAllFields the same ids are plain integer literals. Both places describe vdsdisksize as PrimitiveType.ULong. The other string fields are plain String, physicalDrive and diskSignature are NullableString, and the flags bSelected, bIsBasic and bIsCluster are Int.

The main problem is the sign of vdsdisksize. A neighbouring contract states the rule these descriptors follow: the primitive kind should match the property's type, for example Long for allocatedSize and size. The pack contract shows what goes wrong when the rule is broken. PackFlags is held as a ulong and its setter unboxes with (ulong)fieldValue, yet its descriptor says UINT32. A comment there admits the mismatch. Unboxing in C# needs the exact boxed type, so a reader that creates a value from the descriptor and hands it to the setter fails when the two disagree. I think vdsdisksize has the same fault in the other direction. It is probably backed by a signed long, so its descriptor should say Long. Before I change it I still need to check the property and the set path in this class and make sure it unboxes a long.

The casts are the second, smaller problem. Call sites pass the id in different forms across the contracts: (uint)fieldId, bare literals, and literals with a u suffix. Other contracts are dropping the cast and the suffix together. That suggests the id parameter of the Fdef constructor is now, or is becoming, a type that takes fieldId and the literals directly, with no cast. I'll confirm what that parameter type is. Then I'll pass fieldId as it is, so the lookup reads the same as getAllFields. A cast that happens to compile today could hide a narrowing or sign change later.

I could leave the descriptor alone and change the property to ulong instead. That would ripple into callers that read the disk size, and into the XML produced for existing consumers. Correcting the descriptor to match the stored type is the narrower fix, and it follows the stated rule. The sibling fixes go the same way. VolumeFlags and PackFlags move to ULong because their fields are ulong, not because ULong is the better type. Nothing else in this file changes: names, the list and nullable flags, bucket numbers and ids all stay the same.

The descriptor has to change in both places at once. If getFieldDef and getAllFields disagree, a serializer that walks the list and a deserializer that looks fields up one at a time would treat the field differently. For edge cases, a signed long covers any real disk size, so no real disk size fits ULong that no longer fits Long. A negative value from a bad source would now round-trip rather than fail to parse as unsigned; that is acceptable, because it matches what the property can hold. I should also look for code that switches on PrimitiveType.ULong for this field name, though I doubt any exists.

A test should check that the lookup for id 9652643 and the matching entry from getAllFields both report Long and the same id. It should also check more generally that, for every entry in getAllFields, the lookup returns an Fdef with the same name, type, id and flags. That catches any future drift between the two. Finally, a round trip should set vdsdisksize through the generic setter with a boxed value of the described type, to prove the unboxing matches.